The GSM signal display code in CalvaVan reads the connection type from `localStatus["dconnp"]` into a variable named just `t`, so a reader has to work out what it holds. Rename it so its meaning is plain, without changing what the signal box shows.

In the branch that parses `status["psig"]`, the code declares `int t = 0`. If `localStatus` has a "dconnp" entry, it tries to parse that entry into `t`. It then checks `t == 2` to decide between showing `intPsig * 100 / 31` as a percentage in `tbGSMSignal` or showing "-". The comment already calls the value 2 "type 2" and links it to being connected. So `t` is really a connection type, but that only becomes clear from the comment, and a one-letter name invites mix-ups as the method grows.

I'll rename the local to `connType` at its declaration, in the `TryParse` out argument, and in the comparison. The scope is that block only, so nothing else needs updating. Behaviour stays the same: the default of 0 when the key is missing or parsing fails, the check against 2, and the integer-division percentage. No new test is needed. If a test of this display exists, it should still show 100% for psig 31, 48% for psig 15, and "-" when not connected.